The summary describing what GetFolder does is attached to the wrong member. It sits stacked on top of the ProjectFolder property's own summary, so ProjectFolder carries two summary blocks and GetFolder<T> has none. Each member should carry its own documentation so that IntelliSense and generated docs describe them correctly.

Right now, inside the Implementation region, a summary block saying the method returns the first table of contents entry whose location resolves to something supporting T comes directly before a second summary about the file folder being found through the toc. Both of them end up on ProjectFolder. GetFolder<T> comes right after ProjectFolder and has no comment. The XML doc tooling probably either combines the two blocks or warns about a duplicate summary, and GetFolder<T> shows up undocumented. This looks like the same kind of misplacement as in the other files. In one, a "Gets the game objects" summary is split around IsRenderableChild. In another, a SuppressMessage attribute has come loose from GetSlots.

The fix is to move that summary block so it sits just above GetFolder<T> and leave its wording as it is. The ProjectFolder summary stays where it is. I am not changing any behaviour. The thing to check is a doc build, which should give ProjectFolder exactly one summary and give GetFolder<T> the text about toc resolution.